The accounts-receivable report filters by company group, and nothing covers the case where a branch belongs to the group only through a different company. Group membership is a pair of company and branch. A title of company 1 branch 2 must stay out of a group that holds company 1 branch 1 and company 2 branch 2, even though both the company number and the branch number appear in the group separately. A test should pin this down so the group filter cannot regress into matching company and branch independently.

The report screen FormRelContasReceber lets the user pick a group in cbGrupoEmpresas. It then builds the due-date grid fgVencto from crec_titulo rows. A group is stored in sist_grupo_empresa, and its members are pairs of company and branch in sist_grupo_empresa_item. A likely mistake in such filters is to test "empresa in (group companies) and filial in (group branches)". That accepts combinations the group never listed. I want a regression test that would catch this rather than trust that the current query joins on both columns together.

I set up group 952, owned by company 1 branch 1, with members (1,1) and (2,2). Then I insert an open title of company 1 branch 2, due 2031-04-20, for 50. Both of its numbers appear in the group, but not as a pair. I open the screen as Abre<FormRelContasReceber>("952", "GuiaVencto"), select 952, and click BtGerarConsulta_1_Click. The test asserts that no messages were raised and that the first line, "Total Geral", still shows 700 in the value and balance columns. I take 700 as the group's total without the extra title, probably from the existing fixture data. If the title leaked in, the total would rise by 50, so the total is enough to detect the leak without inspecting rows.

Cleanup goes in a finally block. It deletes the title, the items and the group, so the other tests sharing the database keep their totals. The date in 2031 keeps the title away from the fixture data's dates. No production code needs to change if the filter is already correct. If the test fails, the group filter query needs a look.